Dividing a numerator that already has many significant digits can overflow: the numerator is scaled up by a power of ten before the division and no longer fits in a long, which gives a wrong result. Division should still work at these sizes, keeping as much precision as still fits.

Before dividing, the code scales the numerator nValue_ by a power of ten. The exponent divPrecision is the smaller of dValueBase10 + _divisionPrecision and that same sum minus nValueBase10. The goal is about eight more significant digits than the denominator. The trouble is that nothing limits how many digits the scaled numerator ends up with. A numerator with many digits, paired with a larger denominator, can be pushed past the range of a long, and the multiplication by GetExponentPower(divPrecision) overflows without any error.

I'll also cap the exponent at 18 - nValueBase10, so the scaled numerator keeps at most 18 digits, which always fits in a long. This is better than throwing or falling back to decimal arithmetic, because it only gives up a little precision when the value is large and leaves the common case unchanged. When the cap brings the exponent down to zero or below, the existing divPrecision > 0 guard simply skips the scaling. I should check how nValueBase10 counts digits and confirm that 18 - nValueBase10 really is the headroom. Tests should cover 1/3 still clamping to (333333, -6), a large numerator divided by a large denominator with no overflow and a correct quotient, and a numerator of about 18 digits.